MODE does not treat a boolean or text value that comes from a cell reference the way it treats the same value inside a range. MEDIAN already passes over such values, but MODE does not, so a formula like MODE(A1, A2, 3) where A1 holds TRUE or text can give a different result or error than the spreadsheet user expects. MODE should ignore boolean and text from cells, just as MEDIAN does. Typed-in literals should still be converted.

EvaluateDirectCalculation builds its own ArrayList of numbers. It runs each child through ValueConverter.ToTypedNumber and then AddNumbers, returns early on an ErrorType, and hands a double array to DirectCalculationFunction.Calculate. It applies no filter for booleans or text, so a cell-sourced TRUE or string reaches AddNumbers and is handled differently from MEDIAN. The statistics evaluator that serves MEDIAN, GCD and LCM already has the right rule: it skips bool and string values when the label is MEDIAN, because literals have already been converted by that point. So the cleanest fix is to stop duplicating the loop and route MODE through that same collector.

I'll widen the skip condition to cover MODE as well as MEDIAN. I'll also give the label switch a MODE case that hands the collected values back unchanged, since the mode calculation itself lives in DirectCalculationFunction. EvaluateDirectCalculation then calls EvaluateStatisticsByName and passes the result on to Calculate. That is better than copying the MEDIAN filter into the second loop, where the two copies could drift apart.

Some things still need a look. First, the result may now be an ErrorType instead of an array, because there is no early return any more. Calculate has to accept that object and pass an error through, or the error has to be checked before the call. Second, if any function without a case in the label switch reaches EvaluateDirectCalculation, it would fall into the default case and get a #NAME error. I need to confirm MODE is the only caller. Tests should pin down a few cases: MODE with a cell reference holding TRUE or text, which must be ignored; MODE with a typed TRUE literal, which must still be converted; and a cell reference holding an error, which must still propagate.